If the game starts with a multiplayer connect target and nothing is listening there, the plugin should not break local play. The user should still be able to open the music panel with F9, pick a local track, hear it, and quit the game cleanly.

The multiplayer tests so far start a host and have others join it. Nothing checks what happens when `--connect` points at an address where no room is listening. A failed join is a likely place for an exception or a stuck state to spoil local playback or the shutdown. I want a test that pins this path down. Any fix it calls for in the connect handling will probably belong in the networking code, and that still needs a look.

For the test, I build a temporary game folder with a single 5-second `Alone.wav` in the plugin's music directory. I get a port from `HostProc.FreePort()`, so nothing answers on it. Then I run a `Game.Host` script that opens the panel with F9, clicks the track, waits, dumps the sources and quits. I assert three things: the "开始播放：Alone" log line appears, the `BigWalkAtmos_Center` source shows clip=Alone with playing=True, and the run reaches "> quit". That last check is what shows the process kept running to the end.